The dashboard summary in the visit service still filters visits by status through an older set of status constants, while the rest of the business library is moving to the shared status enums. The summary entry point also carries a name that no longer matches what the service interface and its callers expect, which is `DashboardAsync`. The dashboard should use the same status vocabulary as the rest of the visit code, be reachable under that name, and keep producing exactly the same counts. Otherwise the status meanings drift apart across the codebase.

`GetDashboardSummaryAsync(int buildingCapacity)` builds several counts from a projection of visits. Visitors currently on site are visits whose `StatusInOutID` is `StatusInOutID.CheckedIn` or `WaitingForCheckOut`. Expected arrivals are visits in `WaitingForCheckIn` that are not `StatusApproveID.Reject`, with `ExpArrival` inside the day. Due checkouts are on-site visits whose `ExpDeparture` falls today. Completed checkouts are `CheckedOut` visits whose `Departure` has a value and falls today. The overdue count takes on-site visits that hold an active card and whose expected departure is already past `now`.

The need is consistency. Neighbouring services are already switching from their own constant holders, such as `VisitStatus.Cancelled`, `VisitorFileType` and `VisitCollectionFileType`, to the enums in the BusinessLibrary.Enums namespace cast to int. This file is one of the remaining places that still uses `StatusInOutID` and `StatusApproveID`. Those classes are probably on their way out. I'll import the Enums namespace and compare each column against the enum member cast to int.

The mapping is CheckedIn to `StatusInOutEnum.InHouse`, WaitingForCheckOut to `OutHouse`, WaitingForCheckIn to `Arriving`, CheckedOut to `Departured`, and Reject to `StatusApproveEnum.Deny`. Some of these names are unclear on their face, `OutHouse` in particular. Before I rely on the mapping, I need to check that the numeric value of each enum member equals the constant it replaces. Any mismatch would silently shift every dashboard number.

I'm keeping the int columns and casting in the predicates rather than changing the entity property types to the enum. That keeps the change to the comparisons, and EF translates a constant cast without trouble. I'll leave the date windows alone: they stay start-inclusive and end-exclusive, the overdue branch with `ExpDeparture < now` is untouched, and so are the comments about pending and approved visits both counting.

The rename to `DashboardAsync` has to land in `IVisitService` and in every caller, such as the dashboard endpoint. The other partial files of `VisitService` still need a look for leftover uses of the old constants.

A test should seed visits in each in/out status and each approval status around the day boundaries. It should then assert the current-visitor count, that a denied arriving visit is excluded from expected arrivals while pending and approved ones count, and that a visit with `ExpArrival` exactly at `endDay` is left out. It should also cover a departed visit without a `Departure` value being ignored, and the overdue count requiring an active card. Each of these should give the same result as before the switch.